In the TimeLine control's keyboard navigation, the row position in `visibleRows` is read through an accessor on `RowInfo` called `b()`. Several other members of `RowInfo` also share the names `b()` and `c()` as overloads. This makes the code for scrolling to a focused row, and for jumping to the next or previous group, hard to read and easy to misuse. I want the row position, the group level, and the group header and row rectangles exposed under descriptive names. Every caller, including navigation, scrolling, painting and printing, should use those names. Behaviour must not change.

In this file the keyboard handling decides whether to scroll by comparing `trTarget.b()` against `base.VScroll.Value` and `LargeChange`. When the target is above the visible area, it sets Value to that position. When the target is below, it sets Value so the row just fits: position + 1 − LargeChange. The next-group and previous-group searches start from `focusedRow.b()` ± 1 and walk `visibleRows` until they reach a row whose `RowType` is `Group`. The comments already have to explain that `b()` "is used as the row's position in visibleRows". That alone shows the name carries no meaning. The same `b` and `c` identifiers on `RowInfo` also stand for the group-header rectangle and the group index, told apart only by their signatures.

I'll give `RowInfo` real properties: `NodeIndex` for the position, `GroupIndex`, `GroupRowHeaderRectangle`, and `GroupRowRectangle` for the rectangle currently read through `c()`. I'll replace each call site mechanically. Keeping the methods and adding the properties as aliases would leave two names for the same state, so the old accessors should go. Here the change is purely the substitution of `NodeIndex` for `b()` in the up/down scroll checks and in the two group-search loops. The arithmetic and comparisons stay exactly as they are.

Other places also need the same substitution. These include the scroll-value handler that computes the pixel offset from `topRow.NodeIndex`, `SetVerticalBar`, the search that matches a row by position, and the row-building code that sets the group index and header rectangle. The print code assigns `NodeIndex = printedRows.Count` and paints headers only when `GroupRowHeaderRectangle` is non-empty. Focus and double-click handling compare `GroupIndex` and test `GroupRowRectangle`. Any overload I miss should fail to compile, which is the safety net here. The remaining risk is mixing up which `b`/`c` overload meant which member, so I'll check each one by its argument or return type. Some comments still say `b()` or `c()` and probably should be updated too.

Tests should pin down current behaviour. Pressing Down on the last visible row should scroll by exactly one. Pressing Up above the top should set Value to the row's index. Next-group and previous-group from a focused record should land on the nearest group row in each direction, and do nothing past either end. Printing with collapsed groups should keep the same row numbering and header painting.